In your room, the puddle should open its zoomed view when tapped, both before and after it is cleaned, and the down arrow should close that view. Today the puddle hotspot starts out hidden. This room also still lets hidden hotspots take taps, which StorageRoom does not.

The puddle hotspot is built with its third constructor flag set to false, which is probably the visibility flag, so it starts out hidden. The tap loop checks only `hotspot.Interactive`, and a comment there says that, unlike StorageRoom, hiding a hotspot does not block taps on it. I want this room to match StorageRoom, so the loop should also require `isVisible`. Adding that check alone would make a hidden puddle untappable, so the puddle must be created visible at the same time.

The risk is that other hotspots in this room may rely on taps reaching them while they are hidden. The stricter check would break them, so I still need to check the other hotspots before relying on it. The test should tap the puddle before any cleaning and assert that `YourRoom_ZoomedPuddle.png` shows. It should then press `DownArrow_Up.png` and assert that the zoom is gone. After that, the existing flow continues: drag the cleaning supplies onto the puddle, wait, and check the zoom after cleaning.